On the add/edit user screen, the roles tab fails in two ways. Validation throws if the mapped role-rights list has not been loaded yet. The async operation also lets any error other than a cancellation escape unhandled. Validation should quietly report the tab as invalid. Other errors should reach the user as an error message instead of crashing or vanishing silently.

Right now Validate sets IsTabValid by calling MappedRoleRights.Any with a check for a primary entity. The comment there already says an empty mapped list counts as invalid. A null list, though, makes Any throw an ArgumentNullException before that rule ever applies, probably because validation can run before the roles are fetched. I'll treat null the same as empty by adding a null guard in front of Any. That keeps the existing rule that a user with no roles never passes, and the tab still gets marked as validated. I don't want to initialise the collection somewhere else, because other code may rely on it being assigned later.

The async block further down catches only OperationCanceledException and then runs its finally. Any other exception escapes. I'll add a general Exception catch after the cancellation catch. It shows ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error, and cancellation stays silent. The finally still runs in both cases. Tests should cover three things: Validate with a null MappedRoleRights gives false without throwing, a cancelled operation shows no alert, and a thrown fault raises one error alert.